The split-check endpoint in the V10 API reports its outcome through CheckSplitRequiredResult. Those values are named NoNeedSplit, SplitRequired and CannotChooseMode, and they don't match how the rest of the API describes the same outcomes. Clients that handle several API versions have to translate between vocabularies. The V10 endpoint should give the same three outcomes under the shared names: nothing to split, split required with the cashier asked, and split required with no choice. Its behaviour and the point-of-sale data it returns should stay exactly as they are.

The method has three exits. The first is for a waiter station, a group that doesn't need orders split between cash registers, or an order with no included items. It returns NoNeedSplit with the default point of sale. The second is when the payment-mode selection yields two or more payment infos. It returns SplitRequired if the group has AskCashierForMultiCashRegisterPayment set and CannotChooseMode if it doesn't, always with a null PointOfSale. The third is the single-register case. It returns NoNeedSplit with the point of sale looked up for that register, which may be null since the lookup is a TryGet. The enum names for these are the only problem. The conditions and the DTO shape are fine.

The V10Preview1 and V10Preview2 handlers are being moved onto NotRequired, RequiredWithAsk and Required. V10 should use the same members. The mapping is one-to-one: both NoNeedSplit exits become NotRequired, the ask-cashier branch becomes RequiredWithAsk, and the no-choice branch becomes Required. It's easy to pair SplitRequired with Required by name, but that would be wrong. The meaning that counts is the ternary on AskCashierForMultiCashRegisterPayment, and the true branch is the one that asks. I'll keep the ternary and both null/non-null PointOfSale cases as they are and only swap the members.

The enum itself needs renaming in the data project. Anything else that references the old members will have to be updated, probably serializers, mappers and client tests; I still need to check those. Other enums are being renamed in the same sweep, such as Gender, EInvoiceType and OrderTypeFillRequirements, but that's separate work. A test should cover all four paths: a waiter station giving NotRequired with the default point of sale, two registers with asking enabled giving RequiredWithAsk with a null point of sale, the same with asking disabled giving Required, and a single register giving NotRequired with that register's point of sale. If the enum is serialized by name, the wire values change for clients, and that needs to be confirmed.